Each kunai throw should end the round exactly once. Today a throw can register its win or failure several times: a hit can trigger the success path repeatedly, and a miss can count more than one failure. That breaks quiz progression and failure counting.

In Update, while atirando is true, the code calls StartCoroutine("finalizar") on every frame before advancing t by Time.deltaTime * kunaiSpeed. So every frame of flight starts a new end timer. When those timers expire, they each run finalizar. The existing comment already admits that GoSuccess or GoFail can then be called more than once.

The fix is to start finalizar once, in atirar, right after the kunai is instantiated and atirando is set to true. I could instead keep the call in Update and guard it with a flag or StopCoroutine. That adds state just to work around a call made in the wrong place. A throw is a single event, so its timer belongs with the throw.

I still need to check that finalizar resets atirando, or at least doesn't depend on being restarted. Tests should fire inside the hit band and outside it, let about three seconds pass, and then check two things. First, the kunai's final x position. Second, that a hit activates the next step with zero fails recorded, while a miss records exactly one fail.